The town scenes (bank, airport, fortune, theater, supermarket, hospital, lottery, cafe) look up cartoons, sprites and button counts by hard-coded numbers such as 16, 5 and 12. These magic indices are hard to read and break silently if the data order changes. Replace them with meaningful names.

In the bank scene, Init allocates a fixed array of five buttons and fills it from the first children of the transform. SetCartoon reads cartoonDataFileArr[16].cartoonList[5] to get the bank page. Nothing ties 5 to the bank's data, and nothing ties 16 and 5 to "town" and "bank". The other town scenes repeat the same pattern with their own numbers, and all but the airport use numeric sprite indices in their popups.

For the button count I want to use DataMgr.Instance.town.dataBank.BANK_MAX_NUM, because the data model already owns the number of bank slots. A second local constant would drift from it. For the cartoon lookup I want to cast the town-file enum and the per-building cartoon enum, which matches how the sibling scenes get fixed. These enums must keep the old values: town at 16 and bank at 5, just as airport stays at 8 and cafe at 10. Otherwise a scene loads the wrong page. BANK_MAX_NUM must also not exceed the bank's child count, or GetChild throws. A test should check that the bank still shows its original first page and still binds the same buttons.